Several string and file helpers give wrong results. DefaultCharset reports a display name ("US-ASCII") that reads poorly next to the charset names its setter accepts. toURL and fromURL put every byte above 0x7F through UTF-8 a second time, so a UTF-16 string turns into a longer and wrong escape sequence. parseHTML loses text after a lone '>'. Appending to a file that has no byte-order mark writes in the wrong encoding. fileRead pads its result with zero characters when asked for more bytes than remain. Each of these should return exactly the data involved.

DefaultCharset returns enc_ASCII.EncodingName, which is a display name. Its setter takes a charset name and passes it to GetEncoding, so the getter should return WebName (for example "us-ascii"). The URL helpers first turn the input into a binary string with one character per byte. They then call HttpUtility.UrlEncode and UrlDecode without an encoding, and those default to UTF-8, so é becomes %c3%a9 where %e9 is wanted. Passing Encoding.Latin1 to both calls maps each character to one byte, which keeps the escaping byte for byte. The tests need new expected values for this: "%e9%00+%00%ac+" for "é €" in UTF-16, and "us-ascii" for DefaultCharset.

In parseHTML, '<' increments k and '>' decrements it without a check. A stray '>' outside any tag drives k below zero, and the text after it is probably dropped as if it were inside a tag. When k is 0, I should write the '>' to the output as ordinary text. I want a test such as "a<br>b > c" giving "a\r\nb > c".

fileSave reads the first four bytes whenever the position is at least 4, and it always replaces Encode with fileBOM(b). For a file with no mark, fileBOM probably returns Binary, so a UTF-8 append to a plain file ends up written as binary. I should override Encode only when a real mark is found. The test can write "abcd" as Binary, append "€" as UTF-8, and expect the raw bytes E2 82 AC with no mark. In fileRead, Length can be larger than the bytes left in the file, and the unread part of the buffer stays zero. Resizing the array to the count that Read returns fixes both this case and a short read. fileRead(f, 3, 9) should return "llo".